The Frequency class in Agilent.Vsa.Instrument is concrete even though every member only throws NotImplementedException. That means anyone can construct it or hand it around as if it worked. It also pulls in the DataLib and SpecAnLib namespaces, which it doesn't use. Its XML documentation is thin or misleading. The constructor that takes an Application has no comment. BandStart, BandStop and ResBWNearest don't describe their parameters or return values. The summaries for PointsIsDisplay and ResBWArbitrary repeat stale COM-style names and don't explain what the settings actually do. I'd like the class to clearly be a base for real back ends, with accurate, complete docs. Display and Hardware should get the same treatment.

Today Frequency is a public, non-abstract subclass of AnalyzerBase. It has an internal parameterless constructor and an internal constructor taking Application. Every virtual member, such as BandStart, BandStop and ResBWNearest, throws NotImplementedException, so the class only makes sense as a base for a real implementation. Being concrete, it can be instantiated inside the assembly and will then fail at runtime. Marking it abstract states its role directly. The constructors are internal, so outside code can't create or derive from it anyway, and nothing public changes. What I need to confirm is that no internal code does new Frequency(...) directly. Any such call would now fail to compile, and the offline ApplicationFile back end has to supply its own subclass. I'm doing the same to Display and Hardware for consistency.

The other reason is documentation. Several summaries still start with leftovers like "Frequency.ResBWArbitrary / Boolean" or "disFreqPointsIsDisplay / Boolean". These restate a type name and give a vague description. I'll rewrite ResBWArbitrary to describe the coupling override: true makes ResBW independent of span, and false puts ResBW back under the ResBW/Span coupling ratio. PointsIsDisplay gets a summary saying it selects the display points for frequency-domain averaging and the display domain.

I'll also add param and returns tags. band in BandStart and BandStop is 1-based, so that belongs in the text. ResBWNearest takes resBW and returns the switching point value. The Application constructor gets "Owning application." I'm keeping everything else in the existing member summaries as it is, including the 10 mHz to 3 MHz range note on ResBWNearest. The DataLib and SpecAnLib usings go away here and in the sibling files. I should check that nothing in these files refers to types from those namespaces, otherwise the build breaks.

Edge cases are limited because no behaviour changes. The risk is entirely at compile time, from direct instantiation or a missing namespace. A test should pin down that typeof(Frequency).IsAbstract is true, and the same for Display and Hardware. It should also check that the offline back end built from new ApplicationFile() still exposes a usable frequency object, a concrete derived type, where it supports one. Beyond that, a successful build with XML documentation warnings enabled would catch any parameter left without a comment.